Toolpath and link generation has several faults that show up together. A path with no leadin crashes when a leadin length must be recomputed. Link moves between paths are emitted flat instead of at the intended depth, and some link segments collapse to zero length. Multi-pass cuts keep negative overburn on every pass, not only the last. Short bridges get the wrong travel height. A 2D bridge at the very start of a segment list is mishandled. I want correct, crash-free geometry for all of these cases, because the output drives real machine motion.

The leadin helper builds `prams` from `tp.Leadin` and leaves it null when the path has no leadin. Its own comment admits the next step assumes a leadin exists: when `preserveLength` is false it writes `prams.Length` unguarded, which throws on a leadin-less path. Even when `preserveLength` is true, a null `prams` still goes into `tp.CalculateLeadin`. I'll guard the length assignment and skip `CalculateLeadin` entirely when `prams` is null. The existing fallback, a zero-length `DLine2D` at `nearestPoint`, then covers the no-leadin case, as it already does when no leadin is calculated. That seems better than building default parameters, which would invent a leadin the user never asked for.

In the link-building loop, `AddLinkPathDepth(linkList, z0, z1)` is called and its result thrown away, and the loop then appends the original 2D `linkList` segments. The comment even says so, so the depth work is wasted and links carry no height. I'll take the returned list and append those segments. Inside `AddLinkPathDepth`, the branch that builds a flat `DLine3D` uses `linkPath[0].P1` for both ends, so every segment there becomes a zero-length line at the first point. It should span `seg.P1` to `seg.P2` at `endDepth`. The comment I write at the call site should say the returned segments are placed at depth with a vertical move where the heights differ. I should check the other branch of that function before I commit to that wording.

For multi-pass output, only the last pass has its tail trimmed. Earlier passes still carry Overburn `SegmentInfo` entries with negative `CurrentPosition`. I'll remove those from every pass except the last, just before the existing tail cut, so the last pass is handled exactly as it is today.

The bridge height when `distForSlope * 2 > bridge.Length` is `distAfterSlope / bridge.Slope + currentToolpathHeight`. If `Slope` is rise over run, which seems likely given that `distForSlope` is compared against a horizontal length, the rise over half the bridge is distance times slope, not distance divided by it. I'll multiply. I still need to confirm how the else branch derives `distForSlope`, to be sure the units agree. Separately, the 2D branch calls `InsertVerticalAfter(currentIndex - 1, ...)` with no check, so a bridge at index 0 asks to insert after index -1. I'll require `currentIndex > 0`, so a bridge that starts the list gets no leading lift. Nothing comes before it that would need splitting off.

Tests should cover these cases. A leadin-less path with `preserveLength` false should return a zero-length line at the nearest point. A link between paths at different heights should come back as 3D segments whose endpoints match the 2D inputs. A multi-pass run should have no negative overburn in any pass but the last. A short bridge should reach height `Length/2 * Slope` above the toolpath. A 2D bridge at index 0 should get only its trailing vertical lift.